Calls to the PDF worker and the markup and form-design models describe the same ideas under different names: the preview size limit, the source-hash proof, the markup payload, an item's type, a field's rectangle, the page count. Each editor window uses its own spelling, so a reader cannot tell whether two requests mean the same thing. The shared request and model types should use one consistent vocabulary, and every window should call them the same way.

In the markup batch check, this window normalizes colors through PdfMarkupColors.Normalize with item.Type. When a page is not cached, it builds a "pdf-markup-page" WorkerRequest with RenderQuality: 100 and SourceHash: cgw.hash. The save path passes its payload as Model. The design windows do the same job with ResponseMax or MaxPixels for the size cap, and one of them rebuilds a Box from X/Y/Width/Height. The underlying problem is that the shared WorkerRequest and model records have drifted into several names for one concept. I want one name per concept: Kind for the markup type, MaxEdge for the size cap, PreviewProof for the hash that ties a rendered page to its file version, and Markup for the markup payload. I could keep the old names as aliases, but that keeps the ambiguity alive, so I am renaming at the type and fixing every caller in the same step.

The values themselves stay the same. The hash is still cgw.hash, 100 is still passed, and the page bounds and the 0.00001 tolerance logic are untouched. Because these are named arguments, any caller I miss fails to compile, which helps. I still need to check that the worker side reads the renamed fields, since a serialization mismatch would fail silently. A test should round-trip a "pdf-markup-page" request and confirm that the size cap and hash arrive. It should also confirm that normalized colors are still keyed by markup kind.